The ScanSnap Home notice dialog (FormScanSnapHome) and the auto-scan setup dialog (FormInformation) are built as two separate copies of the same window: same size, label position, button positions and OK/Cancel behaviour, differing only in title, message and button captions. Any layout fix has to be made twice, and the two can drift apart. The ScanSnap Home dialog should reuse the information dialog's layout, and both should keep their current wording and results.

FormInformation's parameterless constructor currently hard-codes everything. It sets the title "自動スキャン設定のご案内", a fixed dialog border, centre-parent placement, a 420×150 client area, a message label at (16,16), and two buttons at (216,108) and (314,108) whose DialogResult is OK or Cancel. FormScanSnapHome derives straight from Form and repeats that construction almost line for line. Its only differences are the strings, and it also wires AcceptButton and CancelButton. Rather than pulling the layout into a separate helper or base class, I'll keep FormInformation as the shared shape. I'll give it a protected constructor that takes the title, message, OK caption and Cancel caption. The existing public constructor will chain to it with today's strings, so current callers see nothing different. FormScanSnapHome then inherits from FormInformation and passes its own four strings to that constructor, which means its whole body can go.

The remaining settings, such as MinimizeBox, ShowInTaskbar, AcceptButton and CancelButton, need to sit in the shared constructor so the ScanSnap Home dialog keeps the Enter/Esc behaviour it had. I still need to confirm that part of FormInformation. Because FormScanSnapHome is still a Form, callers that show it and check DialogResult should be unaffected. A test should open both dialogs and check the title, label text and button captions, and that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel.